Report screens each read the date display format and the resource culture from a different global holder. This one uses DateTimeInfo.systemSettingDate and DateTimeInfo.cultureInfo. Others use GlobVar, GlobalVariable, GlobalSetting or A.APPFN constants. So two reports can show the same date differently, or look up their text in different languages. We want every report filter screen to take its date mask and its culture from one shared application setting. Then dates and localized text stay consistent, and a change made in one place reaches all reports.

In this form, the two date editors get DateTimeInfo.systemSettingDate as their EditMask and are set to today at midnight. The resource lookup replaces CurrentCulture with a culture built from DateTimeInfo.cultureInfo before loading ResCommonFunction strings. The report period header formats both ends of the range, or today's date, with systemSettingDate as well. The neighbouring report forms do the same thing through their own holders: GlobVar.DefaultDateFormat/DefaultCulture, GlobalVariable.DateFormat/Culture, GlobalSetting.DateFormat and A.APPFN constants. These can drift apart.

I'm pointing all three spots here at GlobalVariableInfo.DateFormat and GlobalVariableInfo.Language, the same pair the sibling forms are moving to. I'm not wrapping DateTimeInfo to forward to the new holder, because that keeps a second name alive and invites more drift. The editor mask and the header text must keep using the same format string, so the dates a user picks look the same in the printed period. CreateSpecificCulture still throws on an unrecognised name. The existing catch keeps covering that, but GlobalVariableInfo.Language probably needs to be set before this form loads. That still needs a look.

Elsewhere, one sibling form saves filter dates with a format that its comment says must stay year-month-day for parsing. Switching that form to the display format can break reloading, so the load side needs checking. DateTimeInfo may become unused once the other callers move. A test should fix a known DateFormat and Language. It should then check that the editor mask, the period header text and the resource culture all follow those values.